Two spots in the desktop updater code carry redundant noise: a needless cast to a nullable date in the failure hold-time check, and a negated equality where a plain inequality reads better. Tidy both so the code reads cleanly and style warnings go away, with no change in behaviour.

The hold-time helper returns DateTime? and its conditional yields either hold or a null cast explicitly to DateTime?. The method's return type already gives the conditional its target type, so the cast is unneeded. That holds only if the project compiles with C# 9 or later, which I probably have but should confirm in the project settings before relying on it. I keep the comparison itself untouched. Both bounds stay as they are: nowUtc strictly below hold, and nowUtc at or after failure.Value.When.

In the manifest check, the version test is written as !(ExeVersion(path) == manifest.Version). I rewrite it as !=. This is equivalent only if the type's != is the exact negation of ==. That is true for string and System.Version, but I still need to check which type ExeVersion returns. The null case, where ExeVersion returns nothing, still yields the mismatch message. Existing tests for the hold window and for version mismatch should pass unchanged, and no new test is needed.